In the attendance-record PDF generator, the private field holding the composed place/date paragraph has an unclear name, segingrafica, that says nothing about its contents. Rename it so its purpose is obvious to readers, keeping the generated PDF output exactly the same.

RegistroAsistenciasPdf composes the paragraph from PlaceDatePart(model.LugarFecha) once in the constructor. It keeps the result in a readonly field named segingrafica and adds it after every sheet, just before the signature table. The name is unclear and does not match what the field holds, while the comment above the assignment already calls it the place/date paragraph. Renaming it to placeDate lines the name up with PlaceDatePart and with that comment.

This is a pure rename of a private readonly field. Behaviour stays the same: the paragraph is still composed once and the same instance is still added on each loop pass, in the same order. There are only three references: the declaration, the constructor assignment, and the Add call in the loop. Because the field is private, nothing outside the class can depend on it. I am leaving the field named table alone, even though it is just as vague, to keep this change minimal. No new test is needed beyond checking that the build passes and that the generated PDF is unchanged.